The bonus and money-animation code in this game class is harder to read than it needs to be, and nothing in it is broken. The Large-sprite frame logic computes a value it never uses. Variable names are unclear. Bonus-type switches mix raw numbers like 3 or 4 with named bonus types. The history-run label is assigned twice in a row. I want this code tidied so that every branch says which bonus type it handles and no dead work remains. Behaviour should stay exactly the same: the same sprite frames, marquee text and icon counts.

The money animation picks a sprite name from moneyAnimeFlag. For the first 16 frames it alternates between Large1 and Large2 every 8 frames. After that it cycles Large3 through Large10, using moneyAnimeFlag / 8 % 8 + 3. In both branches the code also computes num_i = moneyAnimeFlag % 8, and nothing reads it. Only num_n reaches the sprite name. logo_len is written as (int)(8 * 2), a cast on an expression that is already an int. In the slower waiting animation a separate local, also called num_i, holds the Large index. So the same name means two different things in neighbouring blocks.

I'll drop the unused modulo and the redundant cast, and use one descriptive name, largeNum, for the Large index in both places. The arithmetic stays exactly as it is, so the frame sequence does not change. The existing comment already explains it with the moneyAnimeFlag 20 example, which gives Large5.

The bonus-type switches are the more important part. The marquee switch already has a case for (int)MissionObj.BonusType.jackPot1 but follows it with a bare case 4 for the JP2 text. In the icon-count switch, cases 1 through 4 map to Bomb icons, all lit positions, PY icons and Cat icons. The comment above it repeats those numbers. I'll replace each literal with the matching MissionObj.BonusType member: bonusGame, allKind, jackPot1, jackPot2. I'll rewrite the comment in those terms too, so reader and compiler share one source of truth. I prefer this to adding local constants or a lookup table, because the enum already exists and the marquee switch already uses it. Restructuring the switches would widen the change without making it clearer.

The main risk is that the enum values don't line up with the literals. I still need to check the BonusType definition and confirm that bonusGame is 1, allKind 2, jackPot1 3 and jackPot2 4. If any of them differs, this substitution would quietly change which icon count or marquee string a bonus gets, so the check is not optional. C# would also refuse to compile a switch with two case labels of equal value. That catches an accidental duplicate, but not a wrong mapping. Both switches keep their implicit default of doing nothing, so bonus types outside these four still keep the default icon count and get no marquee text from these cases.

In renewHistoryMoney the same line sets txt_HistoryTotalRun's UILabel text to HistoryRunCount twice in a row. Deleting one copy has no visible effect and saves a redundant GetComponent call. The loop over HistoryRunBigWinList that follows stays as it is. I've been asked to keep behaviour identical, so I won't touch anything beyond these spots in this file. Nothing outside it should need to change, since every renamed identifier is local.

A useful test would feed a range of moneyAnimeFlag values through the first-phase logic, including 0, 7, 8, 15, 16 and 20. It should confirm the sprite names are Large1, Large1, Large2, Large2, Large5 and Large5. It would also check that the waiting-animation branch produces Large3 through Large10 on multiples of 8. For the bonus switches, each of the four BonusType values should be asserted to give the same icon count and marquee string as its old numeric case. An unknown type should still leave BonusIconCount unchanged.